The WordPress tab in application settings has no way to reach the website's host and server sign-in setup or the website backup schedule. Today, someone managing the church website has to go somewhere else to set up the server connection or arrange backups, even though both rely on the website address and login already entered on this tab. I want the WordPress tab to offer both tools, placed beneath the existing website cards, so everything about the website is managed from one place.

At the moment the WordPress tab is built from a sequence of Add…Card calls in the settings constructor. The last website-related one is the hosting notice, and the database card sets its own height from the bottom of _websiteGrantCommands. There is nothing on the tab that opens FormWebsiteSetup or FormWebsiteBackup. Both of those work from the site address and login kept on this tab, so this tab is where they belong.

I'll add one more card method and call it right after AddWebsiteHostingNotice. The cards above it have varying heights, so I don't want to hard-code a top position. Instead I'll loop over the controls already on TabPageWordPress and place the new card 12 pixels below the lowest bottom edge, using 8 as the floor. That way it lands under the database card without my having to know that card's computed height. This only works if the call comes after every other card on that tab has been added, so the call order matters. The card is a RockCardPanel holding two pill buttons created through SecretPill, and each button opens its form through OwnedDialog.ShowDialogInFront, matching how the other dialogs on this tab are shown.

This needs new resource strings: the card title, the setup form text, and the two tooltips. The backup button label comes from Strings.WebsiteBackup_Form, which still needs checking to confirm it exists. A test should check that CardWebsiteBackup sits below every other control on the WordPress tab and that both named buttons are present.